When counting continues after the progress bar has already reached its full count, the bar's "full" report keeps coming back and overwrites newer counts, so progress is lost. The bar should report reaching its full count once, and later counts should be kept.

The remoting progress control sends its state to the bar, and the bar answers with its own report, which is applied back onto CommitSum. That echo is needed: the existing test relies on EndProgressBar's full count coming back, so that CommitSum ends at 30. But if CommitSum already equals TotalSum, the bar probably reports that full count on every answer. If the caller then raises TotalSum and keeps committing, each answer can reset CommitSum to the old full value, and increments disappear. I could stop applying the bar's reports entirely, but that would break the EndProgressBar case. So I want the full-count report delivered once and then dropped for later answers.

The test should start at 10 of 10. Counting sends through MessageFormat, it waits until a third send so the bar's report of the full state has already arrived. Then it raises TotalSum to 1000 and commits 500 more with short sleeps, so many sends happen in between. It should assert the final count is exactly 510.